In the change-rate titles, the multi-month title section pairs each listed month with every record from that year, so months before a quarter end don't show their own value. Each month should take the record dated on its end date, as the plain-name section already does.

Right now queryMonthMultiTitle joins SelectedMonthMultiOrderALF against expDatas on the condition x.Year == b.Year and nothing else. Every record from the same year therefore pairs with every listed month-end, and the title rows show the wrong dates' values. The comment above the query even describes this year-only match. Its plain-name sibling section, just above, projects the same EndDate, ExpName and Value, and I'd like both to behave alike. The smallest fix is to tighten the where clause so it also requires x.EndDate == b.ExpDate. That gives one record per month-end instead of a cross product. I'm keeping the year check because it costs nothing, and I'll update the comment to match.

I still need to look at one edge case. Because of DefaultIfEmpty, b can probably be null when expDatas is empty, and then b.Year would throw. The new condition doesn't change that. A test should feed records for 2024-01-31, 02-29 and 03-31 through GetExpChangeRate and assert that the parenthesised titles read 01-31 with 1.0 and 02-29 with 2.0. The quarter-end rows should still show 03-31 with 3.0.